The account screen and sign-in flow have several rough edges. A password or e-mail change that the server refuses gives no feedback, and a wrong current password when editing profile details fails silently. Saved level data is always the same fixed numbers, not the player's real level and progress. Registration can be marked as in progress even when nothing was sent. Editing the profile after a Facebook sign-in does not go through cleanly. Destroyed screens and buttons also stay subscribed to events. Failures should be reported clearly, and state should match reality.

Today the password and e-mail success handlers call OnPasswordChanged(true) and OnEmailChanged(true) without checking for subscribers. If no PersonalInformations screen is listening, that throws. The failure handlers only write a Debug.Log, so a refused change looks the same as no reply at all. OnUserInvalidPassword is empty. I will null-check both events. On failure, LoginController will open an error popup whose text comes from ApiErrorCodes.GetMessageForResponse(r.body), then raise the event with false. The wrong-password case gets its own error popup with a translated "Mot de passe incorrect".

That changes the contract with PersonalInformations. Its comment says the popup is shown whatever success is, so a failure raised with false would show "Votre mot de passe a bien été modifié". PasswordChanged and EmailChanged must return early when success is false. I prefer LoginController to own the error popup, since it has the response body. Giving the listener a message would mean widening the event signature for every subscriber. On an e-mail failure the shown address must stay as it was. The field typed into should keep its text so the user can correct it.

There are subscription leaks. LoginController subscribes to EventsManager.OnLevelUpEventReceived, PersonalInformations to the two LoginController events, and AvatarButton to AvatarsManager.OnUpdateAvatarsButtons. None of them unsubscribe. Once a screen is destroyed, the static events keep a reference to it and call into a dead object. Each of these classes needs an OnDestroy that removes its handler.

In registration, isRegistering = true runs before the check that account, pseudo and password are non-empty. With an empty field nothing is sent, so no failure callback or OnRegistrationOver will ever clear the flag. It then stays true until Logout. The assignment belongs inside the branch that actually builds and sends the form.

After login, PlayerPrefs gets "level" 5 and "levelPercentage" 70 whatever the player's real statistics are. I will write currentPlayer.statistics.level and Mathf.FloorToInt(currentPlayer.statistics.progression) instead. I still need to confirm that currentPlayer is set by that point on every login path, and that progression is already a percentage rather than a 0–1 fraction. In the profile update, the else branch puts `authorization` into "newAuthorization" instead of `auth`, the value the class persists as "auth". This probably breaks later requests after a profile edit for the accounts taking that branch. I still need to check which branch a Facebook session lands in, and confirm `auth` holds the freshly computed header there.

Tests should pin down several behaviours. A password change refused because the password was changed elsewhere shows "PasswordUpdateFailure" with the matching API message and leaves the user on PersonalInformations. A refused e-mail change shows "EmailUpdateFailure" and keeps both the old displayed e-mail and the typed new one. After destroying PersonalInformations, LoginController no longer holds its handlers. A Facebook account that signs in again can update its pseudo with no popup and return to MainMenuOnline. Other files probably need matching OnDestroy cleanup too, and that still needs a look.